The product information form refers to names that do not match the ones the rest of the project uses. The formula sub-grid query passes a database selector, Net_DB.Net_DB_Company.거래처DB, that differs from what sibling forms pass. The single-row click check looks for an input state called 선택. Column widths are saved under a menu code called wfmPRODUCT_INFORMATION. These names probably do not resolve against the current enums and constants. The form should build and should behave like the other management forms: load formulas from the company database, reload a lone row on click in view state, and keep column widths under the product-info menu code.

Today the form loads the formula grid by calling Net_Procedur.Instance.executeTable with Net_DB.Net_DB_Company.거래처DB. Its grdView row click reloads the single row only when inputState equals AM_Enums.입력상태.선택. The column resize handler saves widths with AccessMenuCode.wfmPRODUCT_INFORMATION. The sibling forms are being moved onto one vocabulary. The management-info form goes from 보기 to 조회 and from CONTROLSET_MANAGEMENT_INFO to MANAGEMENT_INFO. The product-unit and product-kind forms go from Select/Insert/Update/Modify to 조회/입력/수정, and from Korean menu codes to PRODUCT_STANDARD_INFO and PRODUCT_KIND_INFO. They already pass Net_DB.Net_DB_Company straight into the Net_Procedur calls. This form is the odd one out, so its three references need the same treatment.

I map 선택 to 조회, because the comment says the click only matters in the select/view state, and 조회 is what the other forms use for that. The database argument becomes Net_DB.Net_DB_Company, matching the product-unit form's execute call. The menu code becomes PRODUCT_INFO. I still need to check that ucGridNavBar1.init and any width-restoring code in this file use PRODUCT_INFO too. Otherwise saved widths are written under one key and read under another. I also need to search the file for any other leftover input-state values, such as an old insert or update name, and move them to 입력 and 수정.

A test should pin down three things. Clicking the only row while the form is in 조회 state fills the editors, while the same click during 입력 does not overwrite typed input. Resized widths persist and come back under the PRODUCT_INFO key. The formula grid still returns rows for a product code and hides FORMULA_CD.